The UI test helper that drives the client as a user, currently called UserSession, is being renamed to ClientUser across the test project. The manufacturing order right-click screens tests still refer to the old name in the field type, the constructor and the static Rows calls. Once the rename lands they will not compile, and the whole test project fails to build. These tests need to use the new name while doing exactly what they do today: the same setup rows, the same screens opened, and the same database assertions.

Today the test class holds a UserSession field and creates it with new UserSession() in FindOrder. It then uses the instance's Open and Do to open the manufacturing order form DORBEFEN_6, switch to find mode with menu 1281, and look up docEntry 1. UserSession is also used as a static helper. Its Rows(company, sql) call both seeds the tables (@DORBEFEN_OMOR, OBOM, MOR3, MOR12, MOR16) and reads rows back for the assertions, against @DORBEFEN_OTQY in one test and @DORBEFEN_MOR14 in another.

The need comes from outside this file. The helper class is getting the name ClientUser, which probably describes better that it acts as a user on the client rather than holding a session. Every test that names the old type must follow. The orderless production template test changes the same way, and other test files probably do too, so each one needs a check.

I could keep the old name alive with a using alias or a thin subclass called UserSession. That would spare the edits, but it would leave two names for one thing and let new tests keep using the old one. A plain rename at every use is clearer. It also keeps the project consistent with the other tests that are moving to ClientUser, so that is what I will do here: the field declaration, the construction, the seeding call and each assertion's Rows call.

Everything else in the file stays as it is. The SQL text, the form IDs, the item names like "tbxQt" and "buttonOK", and the expected strings "1 2 R 5" and "RM1 IT CUT 20 I" all stay the same. Rows is reached only as a static member, never through an instance, and every such call must point to the renamed type. If I miss one static call, the file will not compile, and the compiler will point to it. I also need to confirm that ClientUser keeps the same members with the same signatures: Rows(company, string), a parameterless constructor, Open, Do, and Form where other tests use it. If any of these moved or changed shape in the rename, more than the type name would need to change here.

Beyond this file, I should search the test project for any remaining mention of UserSession, including in comments or helpers. That way nothing still refers to the old name after the class itself is renamed. The FreshDatabase.MakeWithUserFields call and its table list do not depend on the helper's name and stay untouched.

No new test is needed, since behaviour does not change. The existing facts are the check. The registration test must still find the row 1 2 R 5 in @DORBEFEN_OTQY, and the binding test must still find RM1 IT CUT 20 I in @DORBEFEN_MOR14. If those pass under the new name, the rename has kept the driving and reading of the client intact.